The main window only reacts to a few hot keys today: F9 for a new order, and Ctrl+M, Ctrl+N and Ctrl+T for Market Watch, Navigator and the Trade panel. Users coming from other trading terminals expect more keys to work. F11 should toggle full screen, and F8 should open the active chart's options. Ctrl+F9 should work like Ctrl+T and bring up the Trade panel's Trade tab. Ctrl+U should open the symbols' specification window. Ctrl+W or Ctrl+F4 should close the active chart. Any other key must still reach the rest of the UI as it does now.

Right now `OnHotKey` checks F9 with no modifiers in one `if`. It then checks Control in a second `if` with a nested switch over M, N and T, and sets `e.Handled` by hand in each branch. Adding F11, F8, Ctrl+F9, Ctrl+U, Ctrl+W and Ctrl+F4 to that layout would mean more nested conditions and more places to forget `e.Handled`. I'd rather flatten it into a single switch on the tuple of `e.KeyModifiers` and `e.Key`. I set `e.Handled = true` up front and clear it in the `default` arm, so unmatched keys still reach the focused control. Or-patterns cover Ctrl+T and Ctrl+F9 in one arm, and Ctrl+W and Ctrl+F4 in another.

Three keys depend on a chart, so I read `MdiChartService.Instance.GetActiveWindow()` once before the switch and use `when` guards. F8 only counts when the active window's content is a `StockChartView`, and it then calls `ShowOptions`. Ctrl+W and Ctrl+F4 only count when there is an active window, and they call `RequestClose`. With no chart open, those keys fall to `default` and stay unhandled. F11 flips `WindowState` between `FullScreen` and `Normal`. A window that was maximised comes back as Normal, which I accept. Ctrl+U calls `TradingWindowManager.Instance.ShowSymbolSpecificationWindow`, and I still need to check that this method exists and behaves as expected. Plain F9 still opens a new trade window.

The existing Ctrl+M test should grow into one that presses each key on the main window and checks the effect. Two Ctrl+M presses toggle Market Watch off and back on. Two F11 presses go to FullScreen and back to Normal. Ctrl+F9 moves the panel's active tab from History to Trade. Ctrl+U brings up a `SymbolSpecificationWindow`. Ctrl+W closes a chart that has been opened. The test should close leftover charts first, so that the active chart is predictable.